Several screens that spawn prefabs still cast the result of Instantiate with "as GameObject", even though the prefab is already a GameObject. The redundant casts add noise and suggest the result might be null. I want these spawn sites cleaned up without changing runtime behaviour.

In OneTimeHorseOfferScreen, Instantiate(FakePremiumHorsePrefab) is followed by "as GameObject" before being stored in _generatedFakePremiumHorse. If FakePremiumHorsePrefab is declared as a GameObject, which I still need to confirm, the generic Instantiate overload already returns a GameObject. The "as" then does nothing except imply a possible null that the next lines, which call GetComponent<PremiumHorseCutscene>() straight away, never handle. Dropping the cast keeps the same object and the same calls. I prefer this to swapping "as" for a hard cast, which would still be redundant.

The same pattern appears in HybridCustomizationComponent, HorseTradeCompleteScreen, FoalHomeScreenScript and HorseRatingComponent, so I am fixing them together. Where the argument comes from AssetLoader.Load<GameObject>, the type is explicit. For the plain prefab fields, I need to check each is typed GameObject. If any is typed Object, removing the cast would stop it compiling. The check is a clean compile plus spawning the one-time offer cutscene as before.